The lifecycle code in Aras.Server.Core still reads database values through the older `Conversion.Convert` helpers. Other server code already uses `Conversions` from Aras.VisualBasic.CompilerServices. This affects promote batches, transition lists, lifecycle reset, state changes, effective-date checks and relationship collection.

Two conversion paths for the same kinds of values make the code harder to maintain and keep the old helper in use. Please move this file onto the shared `Conversions` helper. Promotion, lifecycle reset, default lifecycle assignment, state updates and effectivity handling must behave exactly as they do today.

Right now this file turns every database cell into a string, date, integer or char with `Conversion.Convert.ToString`, `ToDate`, `ToInteger` and `ToChar`. Examples include `ids["id"]`, `transitions["role", ""]`, `sp["start_state", ""]`, `versionData["effective_date"]` and `result["relship_idx"]`. The same kind of call also builds the fake transition id from `_arasUnexistingTransitionCounter` and the `relship_idx` literal in the UNION query. Another class in the project already converts row ids with `Conversions.ToString`. The server config code is moving its `Conversion.ToInteger` and `ToLong` calls to `Aras.VisualBasic.CompilerServices.Conversions`. This file is one of the places still on the old path, so I want to bring it in line.

The fix is mechanical but touches many call sites. I'll add a `using Aras.VisualBasic.CompilerServices;` directive and call `Conversions.ToX` unqualified. The config file spells out the full namespace at each call. Here there are more than twenty calls, so full qualification would only add noise. I still need to check that no other type named `Conversions` is visible inside `Aras.Server.Core`. A clash there would make the short name ambiguous, or quietly bind to the wrong type.

The code around these calls suggests other options: `System.Convert`, a plain `.ToString()`, or direct casts. I'm avoiding all of them on purpose. Several reads pass `null` or `""` as a default for a missing column, and `DateTime` values come straight from the data set. The VB-style helpers handle null input and parse strings to numbers in ways the callers probably rely on. For example, `relship_idx` comes back as the quoted string from the SQL, and `Conversions.ToInteger` has to parse it. A `.ToString()` would throw on null, and `System.Convert` can treat nulls and strings differently. Staying with the `Conversions` family keeps the semantics closest to what the old helper did.

The edge cases sit where null and empty matter. `current_state_id` is read with a `null` default and then checked with `string.IsNullOrEmpty`, so either result takes the "no lifecycle" path. The PromoteItemInfo fields and the reset values like `OldLifeCycleStateId` and `start_state` are compared against `""` or passed on as they are. I need to confirm the new `ToString` gives the same result as the old one for null and `DBNull`, or the `start_state != ""` branch could change. `ToChar("_")` must still produce a single underscore. That keeps the fake transition id as "Aras_" plus the counter plus 32 underscores. `ToDate` need not keep the millisecond part, since the later `AddMilliseconds` truncation drops it from both release and effective dates anyway. The `ToString` calls on the `"1"`/`"0"` strings for `@is_released` and `@not_lockable` are identity calls either way.

Beyond this file, other callers of `Conversion.Convert` probably need the same treatment before the old helper can be dropped. The config file and the permission call sites around it are already changing in the same pass. I'll search the project for remaining `Conversion.Convert` uses. I won't remove the old helper until that search comes back clean.

Tests should pin down the observable results rather than the helper used. A promote batch should still throw the locked-item exception when `locked_by_id` is set, and still treat an empty `current_state` as nothing to do. Reset should give an empty new state when `start_state` is empty. The default lifecycle path should still pick the map by classification. An empty transition id should yield "Aras_0" plus 32 underscores on the first call and "Aras_1" on the next. The effectivity pass should treat dates that differ only in milliseconds as equal. Relationship collection should map each row to the right relationship type through its parsed `relship_idx`.